The model class in ErpWeb.Services.Models that backs tbPayItemSchedule has no properties for the table's columns and no data procedure name. Because of this, the DTO reader cannot fill it, and pay item schedules cannot be loaded or saved. The class needs a property for each column and a data procedure setting.

Right now the class closes after its existing members without properties for the schedule row. Code that reads tbPayItemSchedule through rdr[...] lookups, with names like EntryID, EmployeeFK, CurrencyFK and DateStarted that appear in the name-constant classes, has nothing to assign to. I'll add one auto-property per column the reader reads, in the reader's order. The types need to follow the columns: nullable int for CurrencyFK, PostingChartFK, CreatedBy and UpdatedBy; nullable DateTime for CreatedOn and UpdatedOn; non-nullable DateStarted and DateStopped; short pYear and byte pMonth; long SysRowVersion. I'm keeping the lowercase pYear and pMonth names to match the reader, even though they break the casing of the rest of the class.

For the data procedure I'll add a static SysDataSP that defaults to Consts.SysDataSP rather than hardcoding a procedure name. I still need to confirm that Consts is in scope from this namespace. A test should read a row with null CurrencyFK and PostingChartFK and check that each property receives the value of its matching column.